AnalyticHelper decides whether a popup is active by comparing current_popup with the literal 0. This relies on the location enum's first member meaning "no popup" and is hard to read. The check should use the named "none" location explicitly, with the same reporting behaviour.

Right now GetCurrentLocation returns current_location when current_popup equals 0, and otherwise returns the popup's name. The later method calls Screen(location) only when current_popup is not 0. The doc comment on current_popup says the same thing in terms of "the enum's zero value". That ties correctness to the ordering of LOCATION_NAME. If someone reorders the enum, or NONE is not the member that holds the value 0, popup detection quietly breaks. I'll compare against LOCATION_NAME.NONE in both places and reword the comment so it names NONE. Behaviour stays the same only if NONE really is the zero member, so I need to confirm that in the enum declaration.

I also need to check that whatever clears current_popup assigns NONE rather than 0 or default. A test should check two things. First, GetCurrentLocation returns the main location when current_popup is NONE and the popup's name otherwise. Second, Screen fires only while a popup is set. A related cleanup elsewhere replaces the hardcoded theme count 5 with ThemeList.THEME_COUNT in the same spirit.